Dragging account rows out of the grid and dropping them on another group's tab does nothing when done with the real mouse. The drag only works when the drag events are raised directly from test code. Users need a normal press-and-drag on a row to move it to the group under the pointer, while plain clicks keep selecting rows as before.

The grid already declares _rowIndexFromMouseDown, _lastLeftMouseDownArgs and a drag box. OnMouseUp checks _lastLeftMouseDownArgs, and the move handling probably compares the pointer against _dragBoxFromMouseDown before starting the drag. But nothing sets these on a press, so a real pointer never starts a drag. The old test raised OnDragOver and OnDragDrop by hand, which hid the problem. I will override OnMouseDown. It hit-tests the press and, for a left button on a real row, stores the args and builds a box of SystemInformation.DragSize centred on the point. That system threshold keeps a small jitter during a click from turning into a drag.

A press on a header or empty area (row index -1), or with another button, has to clear both the stored args and the box, so a stale box cannot start a drag later. MyBase.OnMouseDown must still run so selection behaves as before. The test should drive the real pointer in small steps: rows 1 then 0, past the threshold, over the other tab, then into its grid. It checks that AAA-111 moves, BBB-222 stays, and "Account already in group: Alt" is logged.